The rules tests still carry a leftover diagnostic: a second copy of the features test that, after every step, tries to open both databases and prints "LOCKED after line n" to the console. It asserts nothing new and clutters the suite. Two assertions also lean on incidental state: a count of all history rows since a fixed date, and an exact feature count and id after one host default is removed. The suite should keep only tests that check real behaviour, without the noise and fragile checks. The stock rules it checks should also read clearly.

Today `ZProbeFeatures` repeats `FeaturesAreStoredFilterTheListAndFollowTheHost` step for step. Between steps it calls `Probe(n)`, which runs "SELECT 1" against ProductLibrary.mdb and DataPLAN_SDK.db. Any exception is caught and written to the console as a lock message. It was a way to find where a database file stayed locked. It never fails on a lock, and its assertions are the same as the real test's. Its name also sorts it last on purpose. Kept in the suite, it only doubles the run time of that scenario and prints output nobody reads.

Both go: `ZProbeFeatures` and the `Probe` helper. Nothing else calls `Probe`, so the helper has no other users. I could turn the probe into a real assertion that each database opens after the test. But that checks the fixture's file handling, not the feature rules, and the other archive tests already open these files all the time. So I drop it rather than harden it.

The features test has a middle step that deletes only the "Note" default from Feature_Entity_Default. It then runs `Feature.UpDateFeature` and expects "2 " followed by the color id, built from COUNT and MAX(IdFeature) over Feature. That ties the test to the ids the host database hands out and to how two rows per feature are counted. That is an arrangement of data, not the rule itself. The rule that matters is the last step: once the host defines no features, every stored value goes and Feature is empty. I keep that step, with a comment saying so, and drop the partial one. Once that step is gone, `color` and `note` have no use, so the two `FeatureDefault.AddNew` calls stand alone on one line. The rest of the test stays: values stored per product, search by one feature, search by two that match nobody, and a modify that replaces the values.

In the history test, the last assertion counts every row from #3/10/2020# to today with an empty name and expects 2. That number depends on every history row the test itself writes, so any change to what gets logged breaks it for no real reason. The assertions before it already pin what matters: the kind of action, the name filter and the date filter. I remove the count.

The stock test has three expectations that are easy to misread, so each gets a comment in the test itself. First, after `Entity.Trash(a)`, adding another "A" works because a trashed product's code is free again. Second, modifying K from quantity 2 to 1 first gives back what quantity 2 took, then takes for quantity 1. That is how the {7, 4} result arises, with parts (a, 3, b, 1) on the card. Third, deleting a trashed product gives no stock back. Trashing has already returned it, so the second return must not happen. The comments change none of the asserted numbers.

After this, the feature tests should still pin storage, filtering and the full clear when the host has no defaults. The history test should still pin action names and name and date filtering. The stock test should keep all its quantity assertions as they are. I should also look for any other test or helper that mentions `Probe` or depends on the removed asserts, and I expect there are none.